The platform layer names the PCB, workspace/project and client SDK interface types through short per-file aliases. Across files the same alias points at different namespaces, so the same interface gets different names in different places. Board, project, component and primitive types used in one file may not line up with the ones another file expects, for example when a project and board are handed to the exporter. I want these interface types named one consistent way in every file of the layer. Behaviour must stay exactly the same: reading design data, cleaning up regions and validation.

Today this file spells every SDK interface through aliases: PCB for board and primitive types, EDP for project, document and DM object types, and DXP for the client and server module. Other files in the layer do the same, but their aliases point elsewhere. One maps PCB to an SdkWrappers.Abstractions namespace, another to ServiceProvider.SDK.PCB, another to a global Melnotro.Designer.PCB. So IPCB_Board in one file is not obviously the IPCB_Board in the next. That is fragile, because this file builds boards and projects that flow into PcbExporter, the variation collector and the board design-data path.

The fix I want is to spell the interface types with one set of qualifiers everywhere. RT_PCB covers board, primitive, component, region, grid and rule types. RT_Workspace covers IProject, IDocument and IDMObject. RT_ClientServerInterface covers IClient and IServerModule. I could instead realign each file's aliases to one target. But the aliases are the thing that drifted, and keeping the short names invites the same drift again. Explicit qualifiers make the type's home visible at every use.

In this file that means method signatures such as ReleasePcbBoard, CompileCurrentProjectIfNeeded, GetBoardPrimitivesIndex, CleanUp, GetParameterValue and IsComponentFromVault. It also covers local declarations, the dictionary value type and the casts to IPCB_Component, IPCB_ComponentBody, IPCB_Region, IPCB_Pad, IPCB_BoardEx, IPCB_CartesianGrid and IPCB_RegionShape_Utils. I have to move the enums too: TObjectId, TRuleKind and TDrawGridMode. They must come from the same place as the interfaces whose GetState_ObjectID, GetState_RuleKind and SetProperty_DrawMode return or accept them. If they do not, the switch labels and comparisons stop compiling or compare mismatched types. The pattern match on IPCB_Rule in CleanUpBoardPrimitives also has to use the new qualifier so the rule filter still narrows correctly.

The static entry points are a different kind of thing from interface types. DXP.GlobalVars.Client and PCB.GlobalVars.PCBServer stay as they are for now, and their results are assigned to the newly qualified locals. I need to check that those still resolve once the aliases are gone from files that lose them. The same goes for helper statics like the FullComponents helpers in the exporter. I also need to confirm that the returned objects are assignable to the RT_ interfaces without extra conversion. The same applies to AdBoardUtil.GetCurrentBoard, GetBendingLineRegion and the PcbBoard property on the board aggregation. Those helpers and contracts probably need the same treatment, so I will look at them.

Other files have to follow. PcbExporter's fields and constructor take the RT_Workspace project and RT_PCB board. ComponentVariationsCollector's constructor and its AddVariant, AddVariationForVariant and SetAlternateComponent methods move over. The board design-data provider's GetDesignData changes as well. In each of them I drop the EDP and PCB alias lines. For this file I will check which alias lines are still needed, since the static accessors still use DXP and PCB.

Nothing here should change runtime behaviour. The guarantee is mostly that the solution builds with no alias left pointing at a divergent namespace. Beyond that, a test should pin down a few things. GetBoardPrimitivesIndex still keys components, bodies, regions, keepouts, pads (with their alternative unique id) and rules the same way. CleanUpBoardPrimitives still touches only the board outline, regions and confinement-constraint rules. The MCAD Coordinates grid is still found or created with draw mode set to all.